Several view models in the WPF output layer assign a value to a local variable and then use that variable exactly once on the next line. This happens when reselecting an entry after a list reload and when checking a dialog result. The extra names add noise without adding meaning. Tidy these spots so the code reads directly, with behaviour left exactly as it is.

In this view, after an add or a modify, the code looks up the reloaded entry in RetainerSizeList by value through EqualsTo and SingleOrDefault. It stores the result in DefaultSelectItem and then assigns that to SelectedItem. The delete path does the same kind of thing: it stores ZaldavexTextMgr.GetResult() in inResult only to compare it once against MessageBoxResult.Yes. None of these locals is read again, and their names add nothing. I am inlining each expression into its single use.

Evaluation order and semantics do not change. SingleOrDefault still returns null when nothing matches and still throws when two entries are equal, so the nearby comments stay accurate. GetResult is still called once, after ShowQuestionDialog. I could also fold Where into SingleOrDefault, as the circumference view does, but I am keeping the Where here to make the edit purely an inlining. The same cleanup is going into the circumference, raster and settings views, so the pattern stays consistent. Existing tests are enough. They should confirm that the added or modified entry ends up as SelectedItem, and that any dialog answer other than Yes still aborts the removal.